The report tests pick grid rows with a helper that returns -1 when the wanted value is not listed. The tests then put that -1 straight into the view's focused row handle. If a filter, layout or inquiry row is missing, the test does not stop there. It goes on with nothing or the wrong row focused and fails later, somewhere unrelated, or even passes by mistake. The setup tests already have stricter row-focusing code, and the two suites have drifted apart. I want every test that focuses a grid row by value to fail at once with a clear "not listed" message, using one shared helper.

Today ReportsTests has a private FindRow. It walks the GridView from row 0 to RowCount - 1, compares CStr(GetRowCellValue) with the value, and returns the handle or -1. Each caller assigns the result to FocusedRowHandle directly. That happens for the inquiry grid with Id "3", for the filter dialog by mf_name, and twice for the layout dialog by mlh_name. So a missing row quietly becomes handle -1. After that the double click, or the Ctrl+R delete sent through RaiseKeyDown, acts on whatever the grid makes of -1. The failure, if any, shows up far from its cause.

SetupTests has a private FocusRow that already does what I want. It uses Convert.ToString on the cell value, sets FocusedRowHandle and exits on a match, and otherwise throws InvalidOperationException with the value plus " is not listed". I could make FindRow throw instead of returning -1, but then two near-identical helpers would live in two test classes. The TestDatabase module already holds shared test utilities such as AllControls. I'll move FocusRow there as a Public Sub with a short doc comment, delete the private copy in SetupTests, delete FindRow here, and call FocusRow at all four sites. It is a module member, so it can be called unqualified.

One small behaviour change: Convert.ToString turns a DBNull or Nothing cell into an empty string, while CStr on DBNull would throw. The values compared here are ids and names, so this probably doesn't matter. It also means a null cell can no longer abort the search early. Matching is still on the display order of the view's rows, so a sorted or filtered view still resolves correctly. I should check whether anything else in the project calls FindRow before I remove it. I should also check that no other test class defines its own FocusRow that would now be ambiguous with the module one.

For verification, the existing report tests should pass unchanged when the rows exist. A deliberate lookup of a name that is not present should raise InvalidOperationException with "<name> is not listed", rather than leave the row handle at -1.